The button and block scripts use single-letter or cryptic local names such as g, f, so1 and hit2, and they carry leftovers like an unused name lookup and no-op statements. This makes the trigger logic hard to follow and easy to misread. The code should read clearly and behave exactly as it does now: same pressing rules, same colour matching and same logging.

In MultiColorButton's trigger handling, the ObjectAbilities component is held in g and the BlockCheck in f. The comment about a missing BlockCheck even has to mention "f null" to explain itself. There is also a local bName taken from other.gameObject.name that nothing reads. I'm renaming g to abilities and f to blockCheck, updating the comment to match, and dropping bName. The colour logic stays as it is: any BigBlock presses the button when no flag is set. When BlockA, BlockB or BlockC is set, the null-conditional blockCheck?.BlockTag still decides the match, so a BigBlock without BlockCheck matches no colour. The Debug.Log call with 57 keeps its arguments. I'm not adding a null guard or changing the matching, because this pass should only change readability.

For consistency, the same abilities name goes into MultiButton, ButtonCollision and PowerButton, and so1 gets the same rename in the Borealis reset loop. hit2 becomes defaultHit. I'm also removing the else branch that adds a zero vector and the extra deltaTime temporary. Neither changes any result. Tests should confirm that matching and non-matching coloured BigBlocks, a BigBlock without BlockCheck, and an uncoloured button all give the same pressed and not-pressed outcomes as before.